The updater downloads the update file into a buffer sized by the reported file size. When the server does not report a size, the download fails before anything is written. Separately, if launching the downloaded patch script fails, nothing happens and the user gets no feedback. Downloads should work without a known size, and a failed install should tell the user to fetch the update from Backoffice.

Right now the read buffer is allocated as new byte[fileSize]. fileSize probably comes from the response's content length, which can be missing or reported as non-positive. A negative length makes the allocation throw, and zero gives an empty buffer, so the read loop never copies anything. I'll fall back to a fixed 4096-byte buffer whenever fileSize is not positive. The progress percentage is computed against buffer.Length. With the fallback size that number is meaningless, so I'll only call ReportProgress when fileSize is positive. Otherwise the progress value would be wildly out of range. A test should check that a response without a size still writes the full file to _piupdatefile and reports no progress.

The catch around Process.Start for patch.vbs swallows every exception silently. I'll show a MessageBox that names Global.AppName and points the user to Backoffice, then let the existing Dispose run as before.